The job tests drive the control panel through low-level gestures: a hard-coded double tap to open an item, then either a key-by-key sequence on the numeric editor or typing into the alpha pad to change a row. Some places tap once and others tap twice for the same kind of step. That depends on whether an item was already selected, which makes the tests brittle and hard to read. I want each step to say what the user means ("open this", "set this row to that"). The save-all test should also cover declining the overwrite prompt: files unchanged, dialog still open.

Right now JobTests opens types and instances with `p.Tap("Unit", 2)` and similar calls, and changes rows in two hand-written ways. Address goes through `TpsCtrlCfgParamEditor` with `Key("2")`, `Key("5")`, `Key("OK")` and `Command("OK")`. Name goes through the alpha pad with `Type`. The tap count differs from test to test. One test taps Name once before typing, another taps it twice. So each test encodes knowledge of the panel's selection state, and a small change in what was tapped last breaks the count.

The cause is that a tap opens an item only when that item is already selected. Otherwise the first tap just selects it. A fixed count of two is wrong when the item was the last one tapped: the first tap already opens it, and the second tap then hits whatever is on top. I'll add `Activate` to PanelDriver. It taps once, checks whether `Top` changed, and taps again only if it did not. Detecting the view change is better than tracking selection myself, because the driver already exposes `Top`. `Open` in PanelDriver should use it too, instead of its own `Tap(..., 2)`.

For row changes I'll add `Edit(row, value)`. It activates the row, then branches on what opened. If `Top` is an `AlphaPad`, it types the value. Otherwise it expects `TpsCtrlCfgParamEditor`, presses one key per character, then taps the key `OK` and the command `OK`. That folds both existing patterns into one call, so a test no longer has to know which editor a parameter uses. The alternative is a separate helper per editor kind, which would leave that knowledge in every test, so I'm not doing that. I'll also add `Pick` for inline combo rows while I'm in the driver, since the new rule tests need it. One edge case matters: the numeric path assumes every character of the value is a key label on the editor. That holds for "25" but should be kept in mind for other values.

The save-all test currently only answers "Yes" to "Files in … will be overwritten. Continue?". I'll answer "No" first. Then I'll assert that `TpsCtrlSaveAllCfg` is still on top and that SYS.cfg still reads "stale", which the test probably writes earlier as the existing content. After that, I press Save again and go on with "Yes" as before. This pins the decline path without duplicating the test's setup.

All JobTests call sites that use `Tap(x, 2)` for Unit and DeviceNet Device Template, and every manual edit, move to the new helpers. Plain single `Tap` calls used only to select an instance, like `Tap("board11")` before Delete, stay as they are. The tests should still assert the same outcomes: "25" in the Address row, Vendor ID "75", and the warm-restart trace. That shows the helpers reach the same screens the raw taps did.